The file-processing app classes use cryptic short names that make the code hard to read. In ApMakeFiles the injected IRunnable is stored as `c`, the multi-file output folder is `om`, and the single output path is `om1`. A reader has to trace each one back to see what it holds. The same pattern shows up in sibling classes such as ApMakeDemo, ApCustomFileProc, ApBinFiles and WordBuilder. I want descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today ApMakeFiles keeps the Manager as `m` and the injected IRunnable as `c`. The constructor parameter is also `c`. When more than one file is produced and the run is not dry, the output folder is read into `om` and checked with Assertions.NonEmptyString and Directory.Exists. For a single result, the path comes from OutFile into `om1`, and the per-file call ends in `c.Run(dry, f)`. None of these names says what it holds. `om` and `om1` read like siblings but are a folder and a file path, which is easy to confuse.

I am renaming `c` to `runnable` in the field, the constructor parameter and the Run call. `om` becomes `outFolder`, and `om1` becomes `outFile`, which matches the OutFolder and OutFile helpers they come from. The field and the parameter share one name, so the `this.` assignment keeps them apart. I am leaving `m` alone because it is used everywhere. The assertion messages, the output paths and the "Saved into" and "Created" result strings must come out unchanged.

The same renames apply in the sibling classes so they stay consistent. In ApMakeDemo, `c` becomes `runnable`. In ApCustomFileProc, the ITextConvert becomes `converter`. In ApBinFiles, the IBinWriter becomes `binWriter`, and ProcessFile's `of` parameter becomes `outFolder`. In WordBuilder, `onSet` becomes `oneSet` and `fol` becomes `folder`. The renamed fields are private by default, so outside code should not depend on them. Callers passing the constructor argument by position are unaffected, though any named-argument use of `c` probably needs a look. No new test is required. The existing tests for single-file, multi-file and dry-run output paths should still pass unchanged, and a build confirms no reference to an old name remains.